Processing a line-ended CIG file currently fails in two cases: a worker record with no weekly schedule (both schedule fields zero), and a worker with more than six current months. Either should still produce all PDF forms and finish normally, with the usual warning about more than 6 months.

When both five-character schedule fields at offsets 183 and 188 are "00000", the code rebuilds record10 with a default "4000540005" followed by Substring(193, 47). That assumes the record runs to at least 240 characters. In a line-ended file the record can probably be shorter, and then the call throws. Taking everything from 193 onward keeps whatever tail is actually there and still inserts the default. The other case is totore, which is sized to 7. My guess is that it is indexed by a count or position that goes past 6 when a worker has eight monthly records. The "superiore a 6" warning is emitted, but the array write still overflows. I still need to confirm how the index is computed.

I'll size totore to 240 to match riga rather than add bounds checks at every use. Tests should cover both cases. A zeroed schedule should yield "40,00" in B_ore_1. Eight months for a worker should produce the warning, a B6 of "16,00", and the normal completion message.